In the skinned message box, long message text is not sized reliably. The label and the dialog do not reliably come out with the wrapped width and height, so text can be clipped or laid out wrong. The text should wrap at the fixed text width, and the dialog should grow to fit it.

Right now the text label uses AutoSize with a MaximumSize of TextWidth wide and unbounded height. It is placed at 66, CaptionHeight + 24 and added to the form. Only after that do I read label.PreferredSize and use it to compute the client height (at least 32 for the text area) and width (at least 220). Taking PreferredSize from an auto-sizing label is probably what misfires. Whether that size honours the maximum width and the wrapping depends on WinForms layout timing, so the dialog can end up sized from an unwrapped or stale measurement.

I'd rather measure the text myself. I'll call TextRenderer.MeasureText with the label's font, a proposed size of TextWidth by 0, and WordBreak. Then I set the label's Bounds directly and turn off AutoSize so the control keeps exactly that rectangle. The Label draws with TextRenderer by default, so the measurement should probably match what is painted. Cases to watch are explicit newlines, a single unbreakable word longer than TextWidth, and empty text. A test should check that a long message wraps within TextWidth, that the form height grows with it, and that a short message still gets the 220 minimum width.